When the production operation process loads a manufacturing order (制令单), the order's material is not populated, so anything in that process that reads the order's material finds nothing. The loaded order should carry its material, while a missing order still reports its Id.

Today Load fetches CurrentMi with _rep.GetFirst by Id. That is a plain single-row read, so the Material navigation on PrdMi stays null. Code that later reads CurrentMi.Material probably sees null and either skips the material or writes empty values. I could look the material up separately by the order's material id. It is simpler to ask for the navigation on the same query: AsQueryable().Includes(u => u.Material).First(u => u.Id == miId). That keeps a single call site and fills Material the same way other navigation reads in the project likely do.

The entries query below already controls its own navigation loading through IncludeNavCol(false), and I leave it as it is. I still need to confirm that SqlSugar's queryable First returns null when no row matches rather than throwing. Otherwise the existing "制令单Id[…]不存在" error would stop firing. A test should pin down two things. Loading an existing order leaves CurrentMi.Material non-null, with the right number and name. An unknown miId still raises that message.